Extracting a folder from an archive by its key also pulls in sibling entries whose names merely begin with the same text. For example, asking for "LibA" also extracts "LibAB". Only the requested folder, or an exact match, should be extracted. Otherwise unrelated files land in the destination and inflate the progress count.

Today the entry filter keeps any archive entry whose Path starts with key, compared case-insensitively with InvariantCultureIgnoreCase. That is a plain string prefix test, so "LibAB/file" passes for key "LibA". Those extra entries then go into the entries array, get extracted, and count toward the progress denominator. The fix keeps the case-insensitive StartsWith and adds a boundary check. Either the path equals the key's length, meaning an exact match, or the character right after the key is a backslash or forward slash. I check both separators because archive paths may use either.

One edge case needs care. If callers pass a key that already ends in a separator, the character after it would be the next name segment, so the check would reject valid children. I still need to look at how key is built at the call sites. A test should pin three things: "LibA" versus "LibAB" exclusion, a mixed-case match, and both separator styles.